The concept record's "already stored" state gets corrupted by unrelated lookups. Reading the account bounds, a cash-flow account description or the business unit for a payment flips the record's stored flag. After that, the next save can insert when it should update, or update when it should insert. Save also reports success even when the database statement fails. Delete leaves the record marked as stored.

Saving must decide between insert and update only from whether the concept itself was read or saved. It must report the real outcome. After a delete, the record must count as no longer stored.

Right now `_isondatabase` is written from several places that have nothing to do with the concept row. `LeerCuentasMayorMenor` clears it at the start and then sets it true once the aggregate row is read. `LeerCuentaFlujo` and `LeerUnidadNegocioPago` set it true or false depending on whether their own reader returned a row. `Grabar` uses that flag to choose between UPDATE and INSERT, so a caller who looks up a cash-flow description before saving a new concept gets an UPDATE against a row that doesn't exist. A failed lookup on a loaded concept has the opposite effect and produces an INSERT of a duplicate.

The cause is simple: these are auxiliary reads and they should not own the flag. I'm removing every assignment to `_isondatabase` from the three helpers and leaving their return values and the fields they fill alone. I thought about keeping a separate flag per lookup, but nothing consumes one. The doc comments already describe the side effect as a quirk, so I'm dropping it and rewriting those comments to say the flag is left as it was.

`Grabar` currently ignores what `EjecutarSQL` returns. It always returns true and marks the record stored. I'll return `Resp` instead. The flag becomes `_isondatabase || Resp`: a failed insert leaves it false so a retry inserts again, and a failed update on a stored record keeps it true. The exception path still returns false and doesn't touch the flag.

`Borrar` sets the flag true whatever happens, which is clearly wrong. After a delete the record should be treated as absent, so I'm setting it to false. The method still returns true whenever it issued the DELETE, because it discards the `EjecutarSQL` result. I'm keeping that change out of scope, and the comment should stay accurate about it. If the record wasn't marked stored, the flag is already false, so clearing it changes nothing. Callers that relied on the old behaviour of "delete, then Grabar updates" would break, but that behaviour never made sense. I should still search the project for any caller that reads the flag after `Borrar` or after these lookups.

A test should cover four things. First, a fresh concept followed by `LeerCuentaFlujo` (row found) and then `Grabar` must still insert. Second, a loaded concept followed by a `LeerCuentaFlujo` that finds no row must still update. Third, `Grabar` must return false when `EjecutarSQL` fails, and a second call must then still insert. Fourth, after `Borrar`, `Grabar` must insert.